If `Close()` is called, or `Connect()` is called again, while a previous connection attempt is still pending, that attempt is not cancelled. The close returns early because the client is not yet connected. The old attempt's background thread can later mark the client as connected, raise `ConnectedServer` or `ConnectedTimeOut` for a connection nobody wants, and start receiving. Closing or reconnecting should reliably end any pending attempt so that it produces no events.

Right now `Connect` only calls `Close()` when `_isConnected` is true, and `Close()` itself returns when `_isConnected` is false. An attempt that is still waiting on `BeginConnect` is therefore invisible to both. Its thread waits on the async result and then sets `_isConnected = true` and raises `ConnectedServer`, or raises `ConnectedTimeOut`, even if the caller has closed or started a new connection meanwhile. A stale success also starts `ReceiveLoop` on a socket that `_session` no longer points to. I'll track the in-flight socket in a field and have `Connect` call `Close()` unconditionally. `Close()` will proceed when either connected or connecting, clear both states, and close `_session.ClientSocket`. That socket is the pending one too, so the wait ends.

The connect thread, after the wait, checks under a lock whether it is still the current attempt. If it isn't, it closes its client silently. Otherwise it clears the marker and sets `_isConnected` from the result, still inside the lock. Comparing socket identity, rather than a plain bool, is what keeps an old thread from acting on a newer attempt. `Close()` takes the same lock, so the check-and-publish step can't interleave with a close. Locking on `this` is not ideal, but it is enough here. Tests should check three cases: `Close()` during a pending connect raises no event, a second `Connect` supersedes the first with only the second's events firing, and an ordinary connect or timeout still raises exactly one event.